Nothing checks that the "Yeni" command in the "Müstahsil Makbuzları" list still opens a new receipt while the option to reset grid columns is turned on. A regression there would go unnoticed, and users with that option enabled would be unable to create receipts.

The existing tests open screens from the menu with `FormMenu.GridKolonlarınıYenidenAyarla` left at its default. That flag probably makes list forms rebuild or resize their grid columns while they load. Because of that, the `FormBelgelerMustahsilMakbuzlari` path that runs when the flag is on is never exercised before `yeniToolStripMenuItem_Click` opens `FormMustahsilFisiYeni`. I'm adding a test rather than touching the product code, since the need is coverage of this combination.

The test runs inside an `ObroTiaOrtami`. It opens the menu, sets the flag to true, and opens the list through `MenudenAc`. It then invokes the click handler via `Cagir` and asserts that exactly one `FormMustahsilFisiYeni` is open, disposing it afterwards. The flag is a static, so I reset it to false in a finally block. Otherwise a failure in this test would leak the setting into later tests and change their behaviour.